Daily J-Quants imports no longer fit the data library. The download now produces one capture ZIP holding the raw pages, bars.csv and a receipt. However, the daily import request still treats the source as a plain CSV and uses the older dataset vocabulary. It imports daily bars as non-executable cash instruments with a single-stamp bar time. Daily prices should import straight from the capture ZIP as equity bars that can be executed at the bar open, with explicit open and close times. Trade-archive size bounds should also be reachable from the protocol class.

Today `JQuantsProtocol.Import` builds an `ImportRequest` with `DataFormat.Csv`, `DataKind.DailyBars`, `ExecutionFeedMode.Disabled` and `InstrumentAccounting.Cash`. Its layout uses `TimestampMode.Iso8601` and `BarStamp.Open`. The layout already maps both a `timestamp` and a `closeTimestamp` column, but `BarStamp.Open` reads the bar as stamped at its open. The second column therefore carries no meaning in the import. The download service writes `bars.csv` and `receipt.json` alongside the page entries into a single stage, which becomes a capture ZIP. That means the source path handed to the import is an archive, not a bare CSV.

The data layer now speaks a different vocabulary. The sibling history code is moving in the same direction: `Bar`, `Trade` and `Information` as kinds, `PriceBasis.Raw`, `DataFormat.ZipCsv`, `TimestampMode.ExplicitOffset` and `BarStamp.ExplicitOpenClose`. The old member names are probably gone, so this request has to follow. I am switching the format to `ZipCsv` with `bars.csv` as the entry and the kind to `Bar`. I am keeping the import limits as they are. `BarStamp.ExplicitOpenClose` finally uses `closeTimestamp`. `TimestampMode.ExplicitOffset` should match what the normalizer writes, but I still need to confirm that it emits offsets on both columns, because rows without an offset would presumably be rejected. Daily bars should be tradable at the open, so the feed mode becomes `BarOpen`, and Japanese equities map to `CashEquity`. These are choices for this change, not forced renames.

Trade-archive bounds already live on `JQuantsHistoryProtocol` as `MaximumBulkFileBytes`, `MaximumBulkTotalBytes` and `MaximumExpandedBytes`. Callers that work through `JQuantsProtocol` need the same numbers. I will expose them as aliases of those constants rather than restating the literals, so there is one source of truth and they cannot drift. The summary comment states the intended sizes. I should check that comment against the history protocol's actual values and its own comments, since an outdated summary would mislead.

There are a few edge cases. A run with zero imported rows returns before `bars.csv` is written, so no import should be attempted then. Otherwise `ZipCsv` would be asked for an entry that does not exist. The history protocol's daily path also flips to `ZipCsv` and `ExplicitOpenClose`, so both providers should agree on what a capture looks like. The `PriceBasis.Raw` change in `JQuantsHistoryProtocol` must still route through the same snapshot checks.

A test should import a small daily capture ZIP end to end. It should assert that the dataset is a `Bar` kind with `BarOpen` execution and `CashEquity` accounting, and that each bar's open and close times come from the two columns with their offsets intact. A second test should pin the alias constants to the history protocol's values.